The hand menu's meeting entry and its quick-tools settings entry open nothing in the player, because the scene holds no session window and no hand-menu settings window. Both windows need to be present and set up the way the application settings window already is, using the same rows, labels and bool widget, so these menu entries work.

The settings window scene builder already has private helpers for parts of its window: BoolWidget makes the check-mark widget prefab, Row makes a content row with a RectTransform and a SettingsUiRect, Label adds a TextMeshProUGUI child, and Rect adds a RectTransform child. The new hand-menu settings scene needs the same header and item rects, tab labels, rows and bool widget. The session window scene needs the Label helper for its header tab. Copying these small builders into each new class would let the three windows drift apart, so I make them internal and call them through SettingsWindowScene. Internal is enough because every caller is in the same namespace, probably in the same assembly, and it keeps them out of any public surface.

Nothing else in this file changes. The new Build calls go into the player setup after the installers have been built. The hand-menu categories expose only the keys that end in "Mode". A test should build the hand-menu settings window and check that its profile has a row prefab and the bool widget among its value GUI types.